The PPSG cell and row entities still carry `Implements` bindings for `IHasPpsgInfoFieldParent` and `ICanBeWhat`. These are older, overlapping contracts. Across the entity layer we are retiring such redundant interfaces so that each property is bound only to the contract still in use, such as `IAuditable`, `IEntityWithFormat` or `IPPSGCellEntityWithAttributes`.

The cell and row should stop exposing these legacy contracts and keep everything else as it is. Their values, the `WHAT` removal-marker behaviour and the read-only `Format` view stay unchanged. The entities then compile without the old interfaces, and nothing can reach them through those paths.

On `RndvRqIiPpsgCell`, two properties serve two interfaces at once. `InternalFormat` is bound to both `IHasPpsgInfoFieldParent.InternalFormat` and `IPPSGCellEntityWithAttributes.InternalFormat`. `Format` is bound to both `IHasPpsgInfoFieldParent.Format` and `IEntityWithFormat.FORMAT`, and it simply returns `InternalFormat`. `LY_SEQ` is bound only to `IHasPpsgInfoFieldParent.LY_SEQ`. On both the cell and `RndvRqIiPpsgRow`, `WHAT` and `WHAT_DESCRIPTION` implement `ICanBeWhat`. The `WHAT` setter writes to `mWHAT` under a condition.

The same cleanup is happening in sibling entities. There, `IHistoryName`, `IHistory`, `IHistoryLog`, `IStatusChangingEntity`, `IEntityWithLogAction` and `IEntityWithAllowModify` give way to `IAuditable` and `IEntityWithLifecycle`. So the PPSG interfaces should go the same way.

I could keep the legacy interfaces and make them inherit from the surviving ones. That would preserve the parallel hierarchy we are trying to remove, so I am dropping the bindings outright. Each property keeps its name, type and accessor body. Only the `Implements` clause narrows:
- `InternalFormat` stays on `IPPSGCellEntityWithAttributes`.
- `Format` stays on `IEntityWithFormat.FORMAT`.
- `LY_SEQ`, `WHAT` and `WHAT_DESCRIPTION` become plain properties.

Dropping member bindings means the class-level `Implements` lists for `IHasPpsgInfoFieldParent` and `ICanBeWhat` on both classes must go too. Otherwise the build fails on unimplemented members. I still need to check those declarations.

Callers that cast to either interface also need a look. That means PPSG info-field code that reads `Format` or `LY_SEQ` through the parent interface, and anything that sets `WHAT` through `ICanBeWhat`. They must move to the concrete type or to a surviving interface. If the interfaces end up with no implementers, deleting them probably belongs in the same cleanup. The `#Region "IHasPpsgInfoFieldParent"` label becomes misleading, though harmless.

Tests should pin down three things:
- `Format` still mirrors `InternalFormat`, including when it is `Nothing`.
- The `WHAT` setter keeps its conditional behaviour on both cell and row.
- Both entities are still usable through `IPPSGCellEntityWithAttributes` and `IEntityWithFormat`.